The settings object that the main form and its related code read and write is called `hotkey_sett`. It holds far more than hotkeys: the first-run flag, OSD colours and fonts, window positions, auto-buyin options, licence warning days and test switches. The name misleads anyone reading the code into thinking it is a hotkey-only store. I want it to have a neutral name that matches what it holds, used the same way everywhere it is referenced. Behaviour, setting keys and stored values must not change at all.

Today the form's constructor assigns `Program.sett` to a member named `hotkey_sett`. That member is then passed to `ContactSupport`, `DownloadNotification`, `init_app`, and the `settings(...)` calls of `hks`, `themes`, `hhDirs` and `sngSensei`. It is also read and written directly across several partial files: hotkey serialization, the global-flag writes before `refresh_global_status_for_hotkeys`, the `first_time` check, version-upgrade colour migration, main-window and vision preview geometry, and `license.expires_warning`. The name `hotkey_sett` suggests a hotkey store, but it is the application-wide settings object. Readers will wrongly assume non-hotkey keys live somewhere else.

My fix is a plain rename to `sett`, which matches `Program.sett`. I am not adding a second alias or wrapper property. That would leave two names for one object and keep the confusion alive. Because this is a rename of a field shared across partial class files, every reference has to move together or the build breaks. That includes the `this.hotkey_sett` forms and the unqualified ones. The declaration itself, probably in a designer or another partial file, needs updating too. I still need to check for any unrelated local or parameter already called `sett` that a rename could shadow.

Nothing semantic should change. Key strings such as `prefix + "cycle_forward.is_global"`, `"first_time"` and `"osd_font"`, and their defaults like "1", "Tahoma" and "10", stay exactly as they are. The order matters in one place: the global flags must still be written before `refresh_global_status_for_hotkeys` runs. A test should pin down that a fresh config still reports first_time, that saved hotkeys and window positions round-trip, and that the upgrade colour migration still rewrites "E8E8E8"/"D3D3D3".